Drawing ART annotations with semi-transparent text or with callouts leaks GDI+ objects. An ImageAttributes instance and a separate callout pen are created on each draw and never released. Repeated redraws can then exhaust GDI handles or memory. Each draw should release what it creates.

In the text-drawing path, the code builds an ImageAttributes `ia` with a ColorMatrix. It uses it once in `graph.DrawImage` to blend `bitmapWithText` onto the page. It then disposes `graphWithText`, `bitmapWithText` and `font`, but never `ia`. I'll dispose `ia` right after the DrawImage call, next to the other cleanups. A using block would also work, but it would break the existing pattern of explicit Dispose calls there.

In the callout path, `calloutPen` is passed to `Callout.DrawCallout` and is then dropped. It may be the same object as `pen`, which is probably released further down after the null check. So I dispose `calloutPen` only when it differs from `pen`, to avoid disposing `pen` early and breaking the later drawing. I still need to check how `calloutPen` is assigned, to confirm that a pen that is not `pen` is always newly created here and never borrowed from elsewhere. A test should redraw many times and check that the GDI object count stays flat. It should also check that the border pen still works after callouts are drawn.